The view-model files in DalraRex.ViewModel import many namespaces from business-logic, data-access and common libraries that the code no longer uses or that the project no longer references. This clutters the files and can break the build. The imports should list only what the code actually needs.

This view-model file imports BLL, DataAccess.SC, Common.SC, Common.SC.PIM, ETRIMP_Common.BELMETRACommon, Entities.SC.PIMVerificationEntities.Entity, and a StringUtils alias that points into ETRIMP_Common.BELMETRACommon. None of these appear to be used by the file any more. Some of those assemblies are probably no longer referenced by the project, in which case the stale usings stop the build instead of just adding noise. The same cleanup is needed across the other view models. There, I also repoint the MatchingDocuments imports to Entities.MatchingDocuments and add ElraDor.Interactivity where it is needed.

I delete these usings instead of adding the old references back, because the goal is to cut those dependencies. I keep ETRIMP_Common, ETRIMP_BusinessLogic and the DicDataRow alias, which the file probably still relies on. The main thing to watch is the removed StringUtils alias: any remaining StringUtils call needs a look to confirm it resolves elsewhere or does not exist. The real test is that the whole solution compiles cleanly with no unresolved type names.